Address search sends almost every entry to the lot-address tables. Only an entry that is exactly "로" or "길" reaches the road-name table, so real road names such as "세종대로" or "테헤란로길" are never found. Entries ending in 로 or 길 should be searched as road names.

The branch that picks the table tests v_sdata, the whole typed entry, against "로" and "길". Only a one-character entry passes that test, so any real road name falls into the lot-address branch. That branch searches either the branch's lot table or the customer's own dong list, depending on v_ADDR_GBN, and a road name fails there. The intent is to route by suffix. Just above the test, v_sdata1 is cut down to a single character with v_sdata1.Substring(v_sdata.Length - 1, 1), which is the last character when there is no slash. So I will compare v_sdata1 instead of v_sdata. That character is already computed, so I avoid a separate EndsWith call that would ignore how the slash case is handled. The same wrong test appears in a second method that builds the f_buildingbun query, so both places need the fix.

Edge cases still need a look. I need to check what v_sdata1 holds when the entry contains a slash. The Substring also uses v_sdata's length on v_sdata1, which only works if the two strings start out equal, and I should confirm that. A bare "로" or "길" should still go to the road table. Tests should show that "세종대로" and "○○길" reach the road-name query, while a dong name such as "역삼동" still reaches the lot tables.